Several control paths of the speech-recognition control fail or are untested when the engine is only partly set up. A session state change can fire before anything subscribes to the state handler. A profile can disable the dictation recognizer. Playback, recording and dictation calls can arrive after the control has been cleaned up and has no session. The auto-backspace interval the control reports can differ from what the audio object holds. These situations should be handled gracefully and pinned by tests, so that regressions in teardown, command-only profiles and unit handling show up immediately.

The state-change handler calls StateChanged.Invoke whenever passStateChangeToCaller is set, without checking for subscribers, so a session that records before anyone listens throws. When building grammars, the code dereferences myDictationRecognizer.GrammarContainer even if the profile set DictationRecognizer to false. The ActivateDictation log line reads mSession.State unconditionally, so with no session it fails while building the log message. Those production fixes live elsewhere. Here I extend the existing tests so each case is exercised. In the recording-state test, I create a SessionClass, wrap it in a CoreStateChangeHandler without subscribing, and call Record. The test passes only if nothing throws.

For the recognizer test, I call CleanUp on the current engine first, so the next getInstance gives a fresh interface. Then I load the engine profile with DictationRecognizer switched to false and run initialize and InitRecognizers. The outcome I want pinned is that ActiveRecognizer falls back to Recognizer.Command instead of crashing or reporting dictation. In the cleanup test, after the existing assertions, I call play, record, rewind, fastForward, seekToPos and ActivateDictation on the cleaned-up Sm. None of them should throw, and the log should contain "stop session is null." That ties the no-session path to an observable message rather than just the absence of an exception.

The auto-backspace assertion currently expects 2000 from AutoBackspaceIntreval. The public property and the interop audio object probably use different units. I want the test to show both sides: the property reports 2, and the IAudio behind it holds 2000. I can find no public accessor for that object, so I read the private mAudio field via reflection and cast it to SpeechMagic.Interop.SmIa.IAudio. The cast is brittle if the field is renamed, but it checks that the value is actually converted on the way down. Asserting only the property could hide a missing conversion.